When ZATCA documents are exported, returns that should be credit notes come out typed as debit notes. This applies to both POS (simplified) and standard tax invoices. The wrong type misstates the document to the tax authority. The branch should produce the correct simplified or standard credit note type.

In this branch of ZatcaExport, the non-self-billed case sets zatca.typeBill from typePrintInfo. When it is TTypePrintInfo.Pos, it picks SimplifiedDebitNote. Otherwise it picks TaxInvoiceDebitNote. The surrounding branch probably handles return or reversal documents, given that the other arm is the self-billed case. A return reduces the amount owed, so ZATCA expects a credit note here and not a debit note. The Pos split between simplified and standard is already correct. Only the note kind is wrong, so I keep the ternary and switch the two values to SimplifiedCreditNote and TaxInvoiceCreditNote.

I want to check that ZatcaClass.TypeBill actually defines both credit note members. I also need to see whether any later code keys on typeBill, for example to fill a billing reference to the original invoice, since credit notes need that. A test should pin down both paths: a Pos return becomes a simplified credit note, and a non-Pos return becomes a standard tax invoice credit note. It should also check that the self-billed branch stays SelfBilledInvoice.